Under Mono, when a user types in a field and validates right away (clicking OK or pressing a shortcut without leaving the field), the field's pending entry is never finished, so checks and saves read stale values. Every screen should commit the active field first, as it does under .NET.

In frmParametres, the first-button handler does `Me.ActiveControl = Nothing` before walking the zones (ctrlAPPEXP through cCTP) to verify each modified one. The same pattern appears on many screens and in `OutilsSaisie.SaisieRefusee`. Under .NET, setting ActiveControl to Nothing moves focus off the field, which raises Leave, Validating and LostFocus. That is how a typed but unconfirmed value gets committed. Mono's setter ignores Nothing, so focus stays put and the checks run against the old value.

I'd rather not patch every form, so I'm routing all of them through one helper in OutilsEcran, `TerminerSaisie`. It first tries the normal assignment. If ActiveControl is still set afterwards, it gives focus to an empty, zero-size, non-tabstop control named "agFinSaisie", adding it to the form on that form's first call only. Here that is a one-line swap. A test should type an act code and save immediately, then check that the new act's tariff is stored.